Ending a level currently crashes: whatever calls Session.FinishLevel, whether a win, a loss or a disconnect, hits an unimplemented method. A campaign win should pay the level's gold, record the level as completed, give the hero experience, save, and return to the upgrade screen, or to the final screen once every level is done. If the new gold now buys something that was out of reach, the player should be told first. Any other ending should show the lose screen with only the actions that game allows. A finished network game must not later report a loss.

FinishLevel throws NotImplementedException today, so no level can end cleanly. The rest of the session flow around it already exists. Reaching the upgrade screen or the level is handled by LoadUpgradeScreenOrLevel, and ShowFinalScreen and LoadScene are there too. What is missing is the step that settles a level's result and sends the player somewhere. The GUI is also getting a lose screen entry that takes the finish state and three booleans: prepare, quit and restart.

Several sources can report the end, such as the base dying, enemies being killed, or a disconnect, and more than one may fire for the same level. Paying twice would be a real bug. I will keep a static reference to the GameLogic that was last finished and return early when the current one matches it or when there is no game logic. If the game has not ended yet I will call EndGame first. Ending the game before anything else probably matters for experience too: AddExpRaw opens the skill pick only while the game is not ended, and a skill pick popping up over the win flow would be wrong. A network game switches its GameType to AfterNetwork straight away, so leaving its scene afterwards is not read as a loss. I will also store the level time from GetGameDuration in the player's gameInfo.

For a campaign win I am putting the bookkeeping in its own method to keep FinishLevel short. The one-time gold is whatever GetLeftWinGoldOnce still allows at the current difficulty. I add it to LevelGoldOnce under the level's name so a later win cannot pay it again. The player is paid the one-time gold, the every-win gold and the gold collected during the level. Then the level is completed, and the hero gets ExpSetup.WinExpPerStar times the stars for the difficulty, routed through AddExp so the Wisdom skill applies. Finishing the human campaign unlocks the nature campaign if it is not already unlocked. Then I save to the server.

Before moving on, the player should see what the win made affordable. I record the gold before paying and count an item as new only if its cost is above that old amount and at or below the new total. Items that were already affordable are not announced again. The candidates are the race's monsters up to tier 4 that are still at upgrade level 0, its spells up to tier 4 that are still locked, and the race's locked buildings priced by their level-1 ResearchUnlockCost. Each one must also meet its requirements. If nothing qualifies, the continuation runs at once: the final screen if all levels are completed, otherwise the UpgradeScreen. If something qualifies, the win screen for new items gets that continuation as its callback. I considered reusing LoadUpgradeScreenOrLevel, but a finished campaign needs the final screen instead, so an explicit continuation is clearer.

Every other ending goes to the lose screen. Quit is always allowed. Prepare is allowed only for a campaign game that did not end in a disconnect. Restart is allowed for that same case or for a skirmish. A network win does not take the campaign path, because its type has already changed by the time the check runs.

The tests get a more general entry helper that takes the level, hero experience and MaxHp skill, plus a helper that kills a unit or building by name. Tests should check that a campaign win pays exactly the one-time, every-win and collected gold, marks the level completed and adds hero experience. They should check that calling FinishLevel twice pays only once, and that a second win of the same level pays no one-time gold. They should also check which buttons the lose screen offers for a campaign loss, a skirmish loss and a disconnect.